When joining a full online room fails, the session ends and disconnects. On the way out the in-game HUD shows over the main menu, because the disconnect shows the HUD's camera-change button and that reveals the whole HUD. Only that button should appear, with the HUD staying hidden. The test also needs to check that no unexpected exceptions occur beyond the one known, documented throw.

Today the failed-join test only checks that the roomFull popup appears, and that after a few seconds Photon is disconnected with no room. The disconnect path shows cameraChangeButton. That button probably sits directly under the HUD's own object, so showing it activates the whole inGamePlayui over the menu. The host now gives the button its own "CameraChange" holder inside the HUD, and the HUD shows and hides that holder. It also sets up CanvasResolutions once, from the menu's start, rather than lazily in the Hud setup. So the test harness no longer has to add CanvasResolutions as a root.

In the test I grab the HUD's gameObject from MainMenuManager.Instance before running anything. After the roomFull popup I wait one more short tick, 0.04, and assert the HUD is not active. Then I keep the existing 4-second wait and the disconnect checks. Last, I assert that every entry in EngineLoop.Exceptions has "SwitchedToDashboard" in its stack trace. That is the README's named throw, from the fade callback on the replaced menu. Any other exception fails the test.